The musket, pistol and shotgun constructors, and the hat, boots, belt and collar gear, each assign itemLevel themselves even though they already pass it to the base constructor. The level should be set in one place so the item classes stay consistent and less error-prone.

WeaponMusket, WeaponPistol and WeaponShotgun each take itemLevel, pass it to base(itemLevel), and then write this.itemLevel = itemLevel again before building itemName from GetItemAdjective(). The base constructor probably already stores the level, so the second assignment is duplicated work. It also invites drift: if the base ever changes how the level is stored or clamped, the subclass would silently overwrite it. Before dropping the assignments I need to confirm that the base really sets itemLevel. If it does, no subclass needs the line. Because C# runs the base constructor before the derived body, the level is already set when GetItemAdjective() runs, so names should come out the same.

The same duplicated assignment sits in the hat, boots, belt and collar constructors, so I clean those up together. I still need to check that each of them also passes itemLevel to its base. I keep this to removing lines and do not add any new initialisation helper. A test should build each item at a known level and check that itemLevel matches the argument and that the adjective in itemName matches that level.